The English opening-balance import form takes its connection string, logged-in user, working date, date serial and save dialog from the English main form. The application's session values live on the Nepali main form, which the export button already reads for the default file name. As a result the import may fail to connect, or may write member and opening-voucher rows with an empty or wrong EntryBy and date. The form should take all shared session data and the save dialog from the same main form the rest of the application uses, so imported records carry the correct user and dates.

On load, FrmOpnImportEng builds BimConn from MuliFormEng.ConnStr. The member import writes @EntryBy from MuliFormEng.MainGrid cell (20, 2). The opening-voucher import builds its VALUES list with Val of MuliFormEng.MainGrid cell (31, 2) spliced into the text, and binds @TheDate and @EntryBy from cells (30, 2) and (20, 2) of the same grid. ButtExport_Click opens MuliFormEng.SVDlg but presets its FileName from MuliFormNep.MainGrid cell (40, 2). So within one handler the form already reads from two different main forms. That mix suggests the session grid that is actually filled in is MuliFormNep's.

My reading of the cause is that MuliFormNep is probably the form the user logs in through, and it holds the populated MainGrid and ConnStr. A reference to MuliFormEng through the default instance probably reaches a form whose grid was never filled. That would give an empty connection string, a blank EntryBy, a blank date and a TheDateSN of 0 after Val. I have not confirmed how MuliFormEng gets instantiated, and that still needs a look. The existing use of MuliFormNep for cell (40, 2) is the strongest hint about which form is authoritative.

I will point every shared reference at MuliFormNep: the connection string, cells (20, 2), (30, 2) and (31, 2), and the SVDlg used for export. I considered the other direction, making everything read from MuliFormEng, including cell (40, 2). I rejected it because the sibling English forms are moving the same way. FrmNewSavingEng, FrmSalSheetEng, FrmNewGroupEng and FrmDayEndEng all switch their ConnStr, MainGrid and SVDlg references to MuliFormNep. FrmNewSavingEng also changes its name-lookup focus to MuliFormNep's CmbNameFind. I also considered passing the values into the form from outside, but that is a bigger restructuring than this fix needs. Keeping one source across all the English forms is the consistent choice.

The import logic itself does not change. Template cells are still read the same way, the opening entry number is still i - 3, and the queries keep their shape. Only the source of the session values moves. Because cell (31, 2) goes through Val, an unpopulated grid fails silently as 0 rather than raising an error. That is worth noting, because the wrong source would not have shown up as an exception. Other English forms not touched here may still reference MuliFormEng and should be searched for.

A test should log in through the Nepali main form and then open this import form. It should confirm the connection opens. It should then import one member row and one opening-voucher row, and check that EntryBy equals MuliFormNep's cell (20, 2), that TheDate equals cell (30, 2), and that the serial column holds Val of cell (31, 2). Finally, it should check that export opens MuliFormNep's dialog preset with cell (40, 2).